When a student has more than one enrolment record in a class, for example one in an enrolled status and a later one in a withdrawn status, the class sync processes each record separately. The student's final membership then depends on the order in which the records happen to load, so the student may be added and then removed again. The result should be the same whatever the row order: a student counts as enrolled if any of their records is in an enrolled status.

Both sync loops iterate alunosMatriculados, which holds enrolment records, not distinct students. Each record decides isAlunoMatriculado from its own status: Fk_SituacaoDaMatricula in the first loop, Fk_Situacao in the second, checked against 1, 8 and 6. A student with one record in status 1 and another in status 3 is handled twice. The first pass adds them and the second removes them, or the reverse, depending on load order. The existing comment already describes this order dependence.

The smallest fix that keeps each loop's shape is to compute isAlunoMatriculado over all records for the same Fk_Aluno using Any. Every pass for that student then reaches the same verdict. Another option is to iterate distinct students, but that would mean choosing which record's other fields each pass uses, which is a bigger change. The repeated Any scan is quadratic, but enrolment lists per class are probably small. Since every pass now agrees, the second pass should probably find the student already in alunoJaNaTurma and do nothing, but the add and remove branches still need a look to confirm that. I'll update the comment so it stops claiming order dependence. A test should load a student with records in statuses 1 and 3 in both orders and check that the student ends up in the class either way.